At startup, the postal-code completeness check and the startup steps that follow it run before the application has created a missing database or connected to it. On a first start, the database file does not exist yet when those steps run. On a normal start, the connection has not been opened yet. As a result, the postal-code check, which probably needs the database, can fail or do nothing. The database should be created if needed, and the connection attempted, before any of these startup steps run. Postal-code data should then be checked reliably from the very first start.

Startup currently runs in this order. When `Netzwerkverbindung()` reports a connection, `PLZ_auf_Vollständigkeit_prüfen` runs first, followed by a further Try block. Only after that does the code check whether the file at `strDBPath & strDBName` exists. If it is missing, the code calls `Datenbankverbindung_initialisieren`, `DB_erstellen`, `FB_Conn_herstellen` and `Tabellen_erstellen`. Then it tries `FB_Conn_herstellen` again unconditionally. On failure it shows the message and `ConnStringTool`; otherwise it sets `blDB_Conn`. The upgrade step and `Tabellen_laden` come after that.

The problem is ordering. The postal-code check very likely reads or writes postal-code tables, so it runs against a database that may not exist and whose connection has not been opened. On a fresh install the tables it relies on are not even created yet.

The simplest fix is to move the whole creation-and-connect sequence, unchanged, to just after the earlier Try block and before the network-guarded postal-code check. An alternative would be to push the postal-code check down below the connection step. I prefer moving the database block up, because it makes "database first" the rule for everything that follows, including the Try block that currently sits after the postal-code check. I still need to look at what that block does and whether it depends on running before the database is touched. The upgrade step and `Tabellen_laden` keep their place after the connection.

Some edge cases remain. If the connection fails, the code still only shows the dialog and leaves `blDB_Conn` unset, and the postal-code check will still run afterwards. I need to look at whether `PLZ_auf_Vollständigkeit_prüfen` handles a missing connection on its own. Also, a brand-new database only has the tables from `Tabellen_erstellen` at that point, because Nachinstallation adds the rest later. So I need to confirm that the postal-code tables are among the ones created up front.

A test should cover two cases. First, a start without a database file and with a network connection: the database is created and connected before the postal-code check runs. Second, a start with an existing database: the connection is established before the check runs.